Right now only the Stormfall sector context can ask the sector view to move the camera to a slot. It declares and raises the move-to-position event itself. Views bound to the shared base sector context cannot subscribe to that request, so other sector variants cannot reuse it. The camera-move request should belong to the shared sector context.

Today the Stormfall sector context declares its own OnMoveToPosition event with a SectorSlotPos and a slot id. In Refresh it checks that a queued _moveToPosition exists and that the event has a subscriber. If both hold, it raises the event and clears the queue. With no listener the move stays queued for a later Refresh. Because the event lives on the derived class, a view that holds the abstract base sector context cannot subscribe without a cast.

I'll move the event to the base class and add a protected MoveToPosition helper. It returns false when nobody listens and true after raising the event. The derived Refresh then becomes one condition, which keeps the deliver-once-or-stay-queued behaviour. I'll return a bool instead of raising the event directly so that every derived context can keep its own queue. This needs a using System for Action. Sector views that subscribe through the Stormfall type probably still compile, but they need a look. A test should check that with no subscriber the move survives Refresh, and that with a subscriber it fires exactly once.